Several test classes redirect console output by hand to check what the game logs, each with its own StringWriter/Console.SetOut/try-finally block, and EnemyTests keeps a private copy of a name-counting helper. The duplication makes these tests verbose and easy to get wrong. The shop super-skill test, the help-planes weapon test and the enemy tests should use one shared way of capturing logs and counting objects by name.

In the shop test I swap Console.Out for a StringWriter inside a try/finally. Inside that block I send CheckSuperSkills for the second and third gun skills. I assert that "super_shied" does not appear once the SuperShield count is capped at 6. Then I lower it to 5, send again, call updatePlayerParams, and restore the old writer. LevelTests already has a private Log(Action) that does the same redirect and restore. I'm making it internal and adding a short comment so the other test classes can call it. I'd rather reuse that helper than write a second one.

The shop test's checks need care. The DoesNotContain has to run on output captured only up to the capped call, so I split the run into two Log calls. I make the first assertion between them and append the second capture to the first with +=. After that, the "'super_speed' refused" and "'super_shied' refused" checks still see all the output. The weapon test gets the same split: shots is declared outside the lambda so it can be used afterwards, and the System.IO using is dropped. EnemyTests' Named helper goes away in favour of WeaponTests.Named, which probably needs a check that it exists and is accessible. The tests should keep asserting exactly what they did before.